The main window and the batch report window each wire menu commands and the export wait window their own way, with copies that have already drifted apart. The batch report version does not accept a missing "can execute" check, which is why the report window wires its Exit command by hand. Both windows should behave the same: a command with no check is always enabled, and every long export shows the wait window and closes it even on failure. Also, when a single export produces no file, the main window should stop there and not try to preview or open it.

Today the main window has a private Bind that adds a CommandBinding whose CanExecute is true when canExecute is null, and then adds a MenuItem for the command. The batch report commands class has its own private Bind that does the same thing but calls canExecute() directly, so a null there would throw. That is probably why the report window adds its Exit binding and menu item by hand. The Start/try/finally/Stop pattern around CustomWait appears three times: in CreateXps, in the batch Save helper, and in the main window's single export.

I want one Bind and one wait wrapper. The batch class already owns the pattern, so I will make its Bind public and accept a null canExecute, and pull the CustomWait pattern into a public Wait(Action). CreateXps and Save then call Wait. The main window's Bind just forwards to the shared one. The report window's Exit line becomes a Bind call with Close and null. I prefer this over copying the null check into the batch version, because that would keep two binders that can drift apart again.

In the single export, the export call moves inside Wait, and ShowWave(shown) stays in the outer finally. The order is unchanged: the wait window stops first, then the wave is restored, and an exception still propagates after both have run. After that I check File.Exists(fileName) and return early if the file is missing. That way the preview or open step, which probably opens the file in a viewer, is not run on a path that was never written. One limit: if an older file with the same name already exists and the export silently fails, the check still passes. It only catches the case where nothing was written.

While I am here, I want to drop the OpenFile_Executed and SaveAsFile_Executed signatures, which are only ever called with (null, null). They become the parameterless OpenFileWithDialog and SaveAsFileWithDialog methods, and can be passed to Bind as method groups. Before renaming them I still need to check that no XAML or other handler refers to the old names. The batch report commands' other Bind overload for the report menu stays as it is and keeps using the now-public helper.

Tests should pin down four things. A command bound with a null canExecute reports CanExecute as true. Wait stops the wait window even when the action throws. A single export that leaves no file at fileName returns without reaching the preview or open path. The shown wave type is restored both on success and on an exception. I also want a check that the report window's Exit menu item still closes the window.